Converting text to a number mishandles amounts written with spaces as thousands grouping. "1 234" can come back as a small fraction instead of one thousand two hundred thirty-four, and "1 234,5" fails the normal parse. Amounts such as payment totals pass through this conversion, so grouped input must give the grouped value. The string and object conversions should both behave this way.

Today `_to_double` rewrites every comma, dot and space to `stringify.decimal_separator`, then parses with the invariant culture. That separator is probably ".", so a space becomes a decimal point. "1 234" turns into "1.234" and parses without error to about 1.2, which is silently wrong. "1 234,5" turns into "1.234.5", throws, and falls to the retry on the raw string, returning 0 if that fails too. The object overload that calls `obj.ToString()` has the identical replacement chain and the same fault.

Spaces only ever act as grouping in this input, so I will delete them instead of mapping them to a separator. Commas and dots keep being rewritten to the one separator, because "12,5" and "12.5" both need to mean twelve and a half. Mixed input like "1.234,5" still ends up with two separators and reaches the fallback, and I will say so in the doc and the inline comment rather than imply it is handled. Only the plain space character is removed; other whitespace such as a non-breaking space is untouched. Both overloads need the same edit. Tests should check that "1 234" gives 1234, "1 234,5" gives 1234.5, "12,5" gives 12.5, and that the object overload matches.